The local-mean filter class in IxriVia.ImageProcessing.Operations keeps its half-window radius in a field called `_h`. That name is easy to mistake for a height, especially since it sits right next to `_height`. This makes the bounds checks and window arithmetic in `FilterSize` and `LocalMean` hard to read and easy to get wrong when editing. Please give the field a descriptive name that says it is half the filter size. Filter behaviour must not change at all.

Right now the class stores `_width`, `_height` and `_h` side by side. `_h` is set in the `FilterSize` setter as `value / 2`, and the getter reports `_h * 2 + 1`, so an even size rounds up to the next odd one. `_meanScale` is the reciprocal of the squared full window width. `LocalMean` uses `_h` for its interior fast path, which needs `x >= _h`, `y >= _h`, `x < _width - _h` and `y < _height - _h`, and then sums the box from `x - _h` to `x + _h`. Otherwise it clamps the corners to the plane and divides by the clipped area. In lines like `y < _height - _h` the letter h reads as "height", and that is the confusion to remove.

I'll rename the field to `_halfSize` everywhere it appears, with no change to any expression. I could instead store the full size and compute the half at each use, but that would touch the arithmetic and risk off-by-one changes. A plain rename keeps every comparison and clamp exactly as it is. The field is private, so nothing outside the class should depend on it, though I still want to search the file for any remaining `_h` references that the compiler would flag anyway.

Since behaviour must not change, the existing tests should pass untouched. If any are missing, I'd pin down three things. Setting `FilterSize` to 4 should read back as 5. An interior pixel's mean should equal the box average. A corner pixel with size 5 should average over the clipped 3x3 area.